On the soul boss map, and on the world boss map, a player whose HP runs out falls and then nothing more happens. No revive countdown appears in the boss tips view, and the client never asks the server to revive him. He lies dead for the rest of the fight. What is wanted is this: when the local player is felled on either boss map, the tips view shows its revive countdown, and when the countdown ends the revive request goes out and the player stands again with full HP, as the server answers.

Today the controller's CheckDeath puts a player whose HP is gone into the death state. It reports his fall once to whatever fight the map holds: the duel, the job duel, the brave duel, the adventure, the king's challenge, or a team copy's robot team. The world boss map (id 40001) and the soul boss maps have no such branch. So the revive countdown that BossTipsView and SoulBossTipsView carry is never started, and 3.20 is never sent.

I'll add two branches beside the existing ones. Each is guarded on MeBaseRoleVo.Id matching MeVo.instance.Id, because only the local hero's fall should start his own countdown, not a monster's or another player's. One branch checks MapParser.Instance.MapId == 40001 and calls BossTipsView.Revive. The other checks MapParser.Instance.IsSoulBoss and calls SoulBossTipsView.Revive. I'm hooking the existing death dispatch rather than having each view poll HP, because CheckDeath already reports a fall once and the other modules are driven from it. I still need to check that Revive starts the timer, shows the revive label and sends 3.20 when it runs out. I also need to check that the view hides the label again after the reply.

For tests I'll serve the shipped data with the hero's HP lowered to 1 of 52000, so the soul boss map's dummy, or the world boss, fells him quickly. The test for this file enters the soul boss map through the IWantStrong path. It waits for the revive label, checks that CurHp is 0 and that the label reads "10BossTipsView_700", then waits 11 seconds. After that it expects HP above 50000, the label hidden again, and the server log holding the 3.20 (788) request. A matching test for the world boss goes in its own file.